In the character info panel, the helper stat list does not start from the first pooled row. It begins writing at whatever count an earlier pass left behind, so helper stats land in the wrong slots. Helper rows should fill from the first slot, as party rows already do.

SetPartyStatList sets unitListObejctCount to 0 before calling SetPartyListObject for each stat. Its comment already notes that the helper path does not do this. SetHelperStatList only hides every BaseStatObjects entry and then writes its rows. Those writes start at the counter's current value, which is probably left over from the previous party or helper pass. When the panel switches from a party unit to a helper, the price-related and movement-speed rows are written partway into the pool. Earlier slots may stay stale, or the index may run past the rows that are prepared.

The fix is to reset unitListObejctCount to 0 at the top of SetHelperStatList, matching the party path. I will also reword the stale comment in SetPartyStatList. Resetting in each list function keeps each one self-contained. That seems better than relying on some shared caller to clear the counter, which I would still have to check. A test should open a party unit and then a helper, and confirm the helper's rows occupy the first pooled slots. It should also cover showing a helper twice in a row.